The random clip picks in DeathSound wrap their array lengths in redundant noise: a `checked(...)` block and a `(System.Array)` cast around an argument that is already an array. Sibling scripts carry the same clutter. The call sites should read plainly, with the same behaviour: every clip can still be chosen, and the highscore and finish branches keep their own ranges.

In DeathSound, `PlaySound` and the finish method each pick an index with `UnityEngine.Random.Range(0, ...)`. The upper bound is the length of `samples`, `finishHighscoreSamples` or `finishSamples`, read through `UnityScript.Lang.Extensions.get_length`. Each call casts the `AudioClip[]` to `System.Array` and wraps the result in `checked(...)`. An int returned from a length accessor has no arithmetic that could overflow, so `checked` does nothing. The cast widens an array to its own base type, so it adds nothing either. I drop both and pass the arrays straight to `get_length`.

I keep `get_length` rather than switching to `.Length`, because that keeps the fix a pure cleanup. The exclusive upper bound, and so the reachable indices 0 to length − 1, stays the same. So does the separate index `j` for `finishSamples`. Empty arrays behave as before, since `Range(0, 0)` and the later indexing are untouched. The same cleanup goes into CheckpointSample and AirblastSound, and the matching redundant casts go in TextProjector, DeathZone, DynamicObjectReturner and Bullet so the scripts stay consistent. A test should confirm that each method still picks indices across the full range of its own array, and that with `highscore` true only `finishHighscoreSamples` is used.